When a weed container delivery presenter is re-initialised with a different controller, the delivery button for the previous container can stay on screen. It can also be shown twice, because a new delayed show starts while an older one is still pending. Re-initialising and repeated updates should leave at most one button, and only for the current controller.

At present `Init` assigns `_controller` before calling `UnubscribeForContaiberChanged`, so the unsubscribe probably detaches from the new controller rather than the old one. The handlers on the previous controller then stay attached. Nothing hides a button that is already visible for the old container either. I'll move the unsubscribe ahead of the assignment and call `HideDeliveryButton` there too, so the old state is cleared before `_controller` changes. I still need to check that `HideDeliveryButton` is harmless when no button exists, for example on the first `Init`.

The second problem is in the delayed branch of the update path. It schedules `ShowDeliveryButton` after .5f and overwrites `_showDeliveryButtonShedulerKey` without cancelling the pending entry. Two quick updates therefore leave an orphaned callback that nothing can cancel. Before scheduling, I'll call `UnSchedule` when the key is greater than zero. That matches the existing pattern of keeping the key for cancellation, rather than adding a separate guard flag. Tests should cover two things: calling `Init` twice with different controllers, where only the new controller raises changes and no stale button remains; and two delayed updates in a row, which should produce exactly one show.